In the text element's drawing and size-measuring code, the wrapped text height is measured into a temporary variable that is used once and then thrown away. The same pattern appears in the formula compiler's binding-reference loop. The code should read more directly, and drawn output and measured sizes must stay exactly the same.

In two places in the text element, once in the drawing path and once where a width and height vector is returned, the code calls e.Graphics.MeasureString with _givenText, textFont and the width truncated to an int. It stores the result in maxSize, reads only maxSize.Height, and takes the Max of that and the current height. The local has no other use, so I fold the call straight into the height assignment. The comment about truncating to whole hundredths stays next to it, and the wrapping width and the untruncated drawing width are unchanged. The binding-reference loop in the formulas code gets the same treatment for its single-use PortableExecutableReference.

I could extract a shared helper, since the two measuring sites are nearly identical. But their font setup differs in where it happens, so I keep this a pure inline. Behaviour is identical, so existing rendering and measurement tests should keep passing. A test only needs to confirm that the measured height is still the larger of the given height and the wrapped text height.